The detail screen of an aggregated balance has a Dettaglio button that opens a preview listing, for the focused account, how much each company's balance contributed to the aggregate. Nothing checks that this breakdown is right, so a regression in aggregation or in the preview would go unnoticed. I want an automated check that aggregates a balance from two company balances, opens the detail on the first account and confirms that the preview names the account and lists each source balance with its period and amount.

Right now AggregazioneTests checks aggregation through AggregaBilanci and its failure on invalid parameters, but the user-facing way to inspect an aggregated figure, the detail screen's Dettaglio button, is never exercised. That path reads the aggregation rules again and calls VerificaConto with the rule's TipoFiltro and Filtro. Those columns are probably null when a rule has no filter, and passing the raw field values may not convert cleanly. So alongside the test I am making that call turn TipoFiltro into a number with Val after appending an empty string, and pass Filtro with an empty string appended, so that a null field becomes 0 and "".

For the test I reuse the existing helpers: Prepara with "EUR", Aggregatore for balance 20, then AggregaBilanci with the same column arguments the other tests use, but with the second flag False so it does not hit the ParametriBilanciNonValidiException case. I open the screen with DettaglioBilancioTests.Apri instead of building it again. The preview is modal, so I register a QuandoAperta handler for AppWindows.PreviewForm before pressing the button. Inside it I check the title and capture every row of the GridView2 grid. The handler asserts the title and collects the rows into a list, and the assertions on the rows run after Premi returns. This keeps a row failure readable and stops a row mismatch from being thrown inside the dialog.

The test should pin the title "Conto 10 000 Crediti" and exactly two rows in order: balance 21 at 300.00 and balance 22 at 150.00, both for 2023 Dicembre. I format Importo with the invariant culture and two decimals so the result does not depend on the machine's locale. I set FocusedRowHandle to 0 and call Focus on the grid so the button acts on the first account. At the end I close both the detail form and the main window so no windows stay open for later tests in the collection.